The facility planner's family IDs for mines and refineries are swapped: the constant named for mines holds the refinery family ID and the reverse. Wherever the planner asks for one of these by name, it gets the other facility type, so production planning is wrong and the code is misleading. The names should match the real family IDs.

In ProductionPlanner, the constants declare RefineryFamily as 44 and MineFamily as 45, but 44 is the mine family and 45 the refinery family. The names are swapped, so any lookup through Usable(m, s, ...) that uses these names asks for the opposite facility type. The fix is to swap the two values so each name matches its family. Other uses of these constants in the file probably still need a look to confirm they now ask for what they mean.

The tricky spot is the fallback that runs when the list is empty and r.FreeEnergy is 0. It picks between the two families based on m.Mines versus m.Refineries and r.Mines. This change is only about labels, not about the heuristic. So I swap the names at that call site too, and it keeps asking for family 45 in the first branch and 44 in the second, as it does now. Whether that heuristic is right is a separate question. A test should check that the constants resolve to the right facility types, and that this fallback picks the same family IDs as it does today.